The business classes still depend on the old ServerHub data-access and connection namespaces. They also refresh per-department in-memory dictionaries by hand after saves and before notifications. The connection and data-access layer now lives under Server.Core.Connection, so these classes should build against it. The file-info paths should stop doing their own cache refreshes.

In this file, the file-info operations call ClsFileInfo.UpdateDictionary with the department id at three points. The first is after writing the file bytes and before building the returned reference. The second is before resolving the Windows path through Negasht. The third is after validating fileinfo and before opening the SQL connection. The file also imports ServerHub.Dal. Sibling classes follow the same pattern with their own UpdateDictionary calls. The reasons differ from place to place (per item, per batch, in finally, before pushing to clients), which makes the cache state hard to reason about. I'm moving the namespace to Server.Core.Connection.Dal and dropping these refresh calls instead of trying to harmonise where they happen. That matches the other classes changing alongside, where ConnectionManager also becomes an instance accessed through Instance.

What still needs a look is whatever read path relied on those dictionaries. It probably needs to go to the database directly, or get invalidated somewhere central, otherwise lookups could see stale file info. A test should save a file and then read its info back for the same department, and confirm the fresh data comes back without a manual refresh.